Uploading files over SFTP from the app-update screens leaves the local files held open, so after an upload they can stay locked until the process ends. Failures are also hidden. When adding client files, any error in the catalogue or during upload is silently swallowed, so the user believes the operation succeeded. When adding a catalogue, a failed directory creation quietly returns -1 with no message. Uploads should release the local files as soon as they finish. An upload failure should reach the normal error handling, and a failed catalogue creation should show the user a visible warning.

Every upload in this presenter calls `sftp.UploadFile(File.OpenRead(path), remote)`, and nothing ever disposes the stream that `File.OpenRead` returns. This pattern appears in the client-file upload block (both the `attrs == null` branch and the `else` branch), in the later single-file upload, and in the script upload loop that builds the remote path from `SCRIPT_FILE_FOLDER` and `SCRIPT_FILE_NAME`. Each call leaves an open `FileStream` until the finalizer runs. That explains the locked local files. I'll wrap each `File.OpenRead` in a `using` and pass the stream into `UploadFile`, so the handle is closed as soon as the upload returns or throws. The `using` form fits better than closing the stream by hand after the call, because it also covers the exception path.

The client-file block sits inside `TaskBuilder.FromAsync` and wraps its body in `try { ... } catch (Exception) { }`. The comment even says that the outer handler never sees a failure. I'll keep the catch and add a bare `throw;` so the original exception and its stack pass through to the outer handling, which probably reports it to the user. I'll also rewrite the comment so it no longer claims the error is swallowed. Files that were already sent before the failure still stay on the server. I'm not adding any rollback, and the comment should keep saying so.

The add-catalogue method catches the exception from `CreateDirectory` and returns `Task.FromResult(-1)`, and nothing looks at that value. I could rethrow here as well, but a failed directory creation reads as a user-level warning, not an unexpected fault. So I'll declare a local `result` before the `FromAsync` call and set it to -1 in the inner catch. After `RunInViewContext` completes, I'll show a `ChooseBox` warning with the text "Ошибка добавления каталога". Capturing a local avoids depending on whether `RunInViewContext` passes back the lambda's return value, which I'd still need to confirm. Showing the box after the view-context call, not inside the lambda, also keeps the dialog outside the background work. The comment about returning -1 needs updating to mention the warning.

There is one edge case in the directory creation. If `/clientFiles/{name}` is created and `/{name}` then fails, the first directory stays, and the user now sees a warning. That is acceptable, but worth noting. Any exception from `ChooseBox` itself would still land in the method's existing outer `catch (Exception ex)`.

Tests should check three things. First, a local file can be deleted or renamed right after each kind of upload, including when the upload throws. Second, a forced upload failure while adding client files reaches the outer handler and is not lost. Third, a failing `CreateDirectory` shows the warning exactly once, and a successful creation shows nothing.